When an admin approves a pending registration and picks groups for the new member, those groups' member counts do not go up; the count follows whatever group the pending record held instead. Also, opening a pending member who no longer exists wrongly says the member already exists. Counts and messages should be correct.

In the load path, when the reader finds no row, the code closes it and shows lang["member_exist"]. That is the wrong message for a missing record, so it should use lang["member_not_exist"]. In the approval path, after bumping memberNum and lowering ncmemberNum in const, the code increments groups.membernum using myRow["groupid"], the group stored on the pending row. But the admin chooses groups at approval time, probably through the cblGroup checkboxes, and that choice is held in groupList. So the wrong groups, or none, get counted.

I will use groupList for both the emptiness check and the in(...) clause. groupList can hold several ids, which in(...) already handles, and the guard skips the update when nothing is checked. This matches the other admin page, which now treats groupid as a comma list. A test should pass a pending member with group 1 checked and assert that group 1's memberNum goes up by one.